Every catch block in this data-access class decides whether to rethrow by taking the bool returned by ExceptionPolicy.HandleException, turning it into a string, and parsing it back with Boolean.Parse. The round trip does nothing; a comment in the first handler even admits it gives back the same value. It adds noise to every error path, gets written two slightly different ways (System.Boolean.Parse and Boolean.Parse), and makes readers wonder whether it is there for a reason. I want the rethrow flag taken straight from the policy result, with error handling behaving exactly as it does now.

In each catch block of this class the pattern is the same. The handler adds a "mensagem" entry to ex.Data, built from Properties.Resources.errACONTECEU_ERRO_INESPERADO, at least in the handlers where that is visible. It then calls ExceptionPolicy.HandleException(ex, "Politica Da"), calls ToString on the result, passes the string to Boolean.Parse, and stores the outcome in desejaRethrow. Last, it checks desejaRethrow == true to decide whether to rethrow. The comment in the first handler says HandleException returns a bool and that the conversion gives back the same value. So the parse is a pure round trip: "True" or "False" goes in, the same bool comes out.

That comment is the cause of this cleanup, not a fault in behaviour. Nothing fails today. The code is harder to read than it needs to be, and it is written two ways: most handlers qualify the call as System.Boolean.Parse, while two of them use plain Boolean.Parse. A reader has to stop and ask whether the string step protects against some other return type. Because the method returns bool, the answer is no. Assigning the result straight to the bool local compiles with no cast and keeps the same value.

I could pull the whole catch body into one private helper, since it repeats across eighteen handlers. But the handlers differ slightly around this line, the two Boolean.Parse spellings show that, and a helper would change the stack and structure of each method. The narrow fix is to replace only the expression on the right-hand side and keep the desejaRethrow local, so the if block that follows stays as it is. I could also simplify the == true comparisons, but they are correct and out of scope. The explanatory comment in the first handler describes the old round trip, so it should probably go or be reworded. It costs nothing and would otherwise confuse readers.

On edge cases: Boolean.Parse on bool.ToString() could never throw, because it always gets "True" or "False". Removing it therefore removes no error path. The order of effects stays the same. ex.Data.Add runs first, then HandleException with the same policy name, then the rethrow check. One thing I still need to confirm is that the HandleException overload this project resolves to is the two-argument one returning bool, and not a variant with an out parameter or an object return. The existing comment asserts bool, and a build will confirm it.

Nothing else should need to change. No other file uses this pattern in a way that depends on it, and no signature changes. I will still search the solution for the same Boolean.Parse(...HandleException...) idiom, because other data-access classes may copy it and would benefit from the same treatment later.

For tests, the behaviour to pin down is that when the policy reports rethrow the original exception reaches the caller, and when it does not the method returns normally. In both cases ex.Data should contain the "mensagem" entry. Configuring "Politica Da" in a test config with a NotifyRethrow policy and then a None policy, and driving one or two of these methods into their catch blocks, would cover both branches.